Dice boxes in the shop cost too much for the cash players have: a small box starts at 100 and a large one at 250. Boxes should be much cheaper, so players can buy them early and keep buying them, while the price still rises as they own more boxes.

Today the box price tests expect 100 for a small box, 121 after two small boxes are added, and 250 for a large one. That fits a base price that grows by about a tenth per box owned. I plan to cut the base prices (small to 20, large to 50) and probably keep the same growth. At these low values rounding starts to show: 20 grown twice gives 24, so the test should pin 24 and catch any rounding drift. Opening a box is a separate issue: it should refuse, with the can't-buy sound, when the bag lacks a free slot for every die, rather than drop dice.

The shop test sets cash to 300 so that a 250 large box leaves 50, and the second tap fails. I need to scale it down rather than delete the check. Cash of 60 leaves 10 after one large box, which is still short of 50. So the test still pins that cash is spent, that the Cash label shows "10", that one Large box is held, and that the second attempt changes nothing.